The combo typed-argument classes in IFC400.ER0_0_1 still declare their shared combo view against Components.Contract.IStandardComboMember<T>. The rest of the generated argument classes, for example those in MFC400S.ER2_0_2, are being moved to HMI.Core.ContractGeneration.IStandardComboMember<T>. If this class keeps the old type, it exposes a different interface from its siblings, and code that consumes combo arguments generically cannot treat it the same way. It should implement the combo interface against the HMI.Core contract type and keep behaving exactly as it does now.

Gdc_07713_28_Control_A_Simulation_Value_FormatInfo_ItemTypedArgument<T> derives from ComboTypedArgument<T, Gdc_07713_28_Control_A_Simulation_Value_FormatInfo_Item<T>>. It also implements HMI.Core.IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>> explicitly. ValueAsCombo returns base.ValueAsCombo, and its setter casts the incoming value to the concrete item type. AllValues lazily re-yields base.AllValues one item at a time. The other generated argument classes in the codebase are all being switched to HMI.Core.ContractGeneration.IStandardComboMember<T>. This class has to follow, or it will implement a different closed generic interface, and anything that looks for IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>> will miss it.

The fix is only a type rename, made in three places: the implemented interface in the class declaration, the explicit ValueAsCombo implementation, and the explicit AllValues implementation. I would rather not add a using alias or keep both interfaces side by side. Fully qualified names match how this code is already written and how the sibling files are being edited. The bodies stay exactly as they are. That means the setter still throws InvalidCastException when handed a member from another list, and AllValues still enumerates lazily in base order. This only compiles if Gdc_07713_28_Control_A_Simulation_Value_FormatInfo_Item<T> implements the HMI.Core.ContractGeneration type; the getter and the yield need that conversion. I still need to check that the item class, probably in another file, is updated in the same way.

A test should cast an instance to IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>. It should then confirm three things: AllValues returns the same items in the same order as the base list, a round-trip through ValueAsCombo preserves the value, and assigning a foreign member throws.